In the registry helpers of ExtensionControl, some local variables have unclear names. One is `p`, which holds the opened policy key. Another is `sort`, which holds a parent key being checked for emptiness. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behavior.

There are two spots in ExtensionControl with poor local names. In the check that reads the removal marker, the opened HKCU key is called `p`, and it is the policy key whose SettingsName value gets passed to IsMarkedRemoved. In the cleanup loop, each parent path is opened into a variable called `sort`. That name is misleading, because the code sorts nothing. It only checks ValueCount and SubKeyCount to decide whether to stop or to delete the key. I'm renaming them to `policy` and `subKey`. Both are local to their own `using` scope, so the new names cannot clash with anything outside.

The logic stays the same. The null-conditional read still feeds IsMarkedRemoved. The catch filter still covers the same exception types. The loop still skips keys that are missing, returns on the first key that is not empty, and calls DeleteSubKey with throwOnMissingSubKey false. Because nothing observable changes, no new test is needed. The existing tests for the removal check and for cleaning up empty parent keys should still pass as they are.